Two problems in the SMU channel settings. First, data names are inconsistent within a row. Renaming a row's voltage to its own current name swaps the two names. Renaming the current to the row's voltage name is refused. Both should swap, and the scope's data set should stay unique either way.

Second, copying a channel setting into another function's setting leaves the two sharing one polarity limit. Setting the limit on the copy changes the original too. Each copy needs its own limit, so that switching functions cannot quietly change another setting.

The data-name rules already cover most cases. A name taken by another row goes to that row in exchange for the released name. Renaming a row's voltage to its own current name makes the two names trade places. The current side does not behave the same way: setting the current name to the row's own voltage name is refused, and the row stays V1/I1. The test even marks that case as refused. I want the current-name path to handle "the row's own other name" exactly as the voltage path does. Row 0 then becomes I1/V1, row 1 stays V2/I2, and the names in the scope's data set still match the union of the row names with no duplicates. I'll change that expectation in the theory and let the existing data-set assertion check that nothing goes missing.

The second issue is in the conversion constructors that build one channel function from another. These cover staircase to pulse primary sweep, pulse to staircase secondary sweep, and constant to step bias. They probably pass the source's polarity filter state, or the object that holds it, by reference instead of copying its value. After a copy, writing LimitationByPolarity on the new setting also changes the old one. That matters because a switched-away setting may be kept and reused.

The fix is for each conversion constructor to take the current limit as a value into storage it owns. It should not build a fresh default, since the limit must still carry over at copy time. I should check the other conversion constructors in the same family for the same sharing. My test builds a three-row setup with SMU2 as the secondary sweep, copies the primary, secondary and bias functions, and sets PositiveOnly on each copy. It then asserts that each original still reads NoLimit.